When the app starts with -f, any file whose extension is not .rwc is handed to the document calculation view, even if it is not a .rwd file. Only .rwc files should open in console input and only .rwd files in calc. Anything else should be ignored rather than misloaded.

Right now the startup code reads the "F" startup argument. If the extension is exactly ".rwc" it calls AppView.ConsInputShow. Every other non-empty value falls into the else branch and goes to AppView.DocCalcFromFileShow. So a typo, a ".txt", or a file with no extension gets sent to the document calculator. The comment already says only .rwc or .rwd are meant. I'll work out the extension once, only when startDoc.IsNotEmpty, and null otherwise. Then I branch on ".rwc" and ".rwd" explicitly, so an empty argument and an unknown extension both skip quietly.

The comparison stays ordinal and case-sensitive, so ".RWD" won't open. That matches how .rwc already behaves, but it is worth checking whether paths from another instance can come in uppercase. The place that handles files passed by another instance probably needs the same rule, and I still need to look at it. Tests should cover .rwc, .rwd, an unknown extension, no extension, and a missing -f. The last three should open nothing.